When the window runs in design preview mode, the account and administration buttons still do their real work. Sign out drops the saved sign-in, and the device, registration and member-management buttons try to reach the server, which is not there in preview. Someone reviewing the layout can lose their stored sign-in or see failures that have nothing to do with the design. In preview, each of these buttons should do nothing real and should instead announce, and keep in the history, a short message saying what would have happened.

There is already a _designPreview field on the window. The channel handlers in the other part of the class are being changed to check it first: they announce a message like "Channel rename preview: no server connection." and return. The handlers in this file do not check it yet. SignOutButton_Click plays the "exit" cue, clears _hearYourselfRequested, awaits SyncMicrophoneMonitorAsync and then continues into the real sign-out. RefreshSessions_Click, RevokeSession_Click, the three registration handlers, RefreshAdminMembers_Click, UpdateMember_Click, DeleteMember_Click, BanMember_Click, UnbanMember_Click and MemberIp_Click all head straight into server calls or their selection checks. In a preview build that means the saved sign-in gets touched, and requests go out to a server that does not exist.

The fix that best matches the code is a single guard at the top of each handler: if _designPreview is set, announce and return. I could try to guard lower down, in RefreshSessionsAsync, ReviewRegistrationAsync, RefreshAdminMembersAsync and so on. That would miss the handlers that do local work before any server call, sign-out most of all. It would also spread preview knowledge into the helpers. A guard at the entry point keeps everything else in each handler unchanged and fits the channel handlers.

Order matters in a few handlers. In SignOutButton_Click the guard has to run before PlayCue("exit") and before _hearYourselfRequested is cleared. Otherwise preview would still stop the microphone monitor and play the exit cue, which suggests a sign-out that never happens. The message says the saved sign-in is kept, so the user knows nothing was lost. In RevokeSession_Click, UpdateMember_Click, DeleteMember_Click, BanMember_Click, UnbanMember_Click and MemberIp_Click, the guard goes before the selection checks. Preview then always gives the same preview message instead of sometimes asking the user to select an item first. MemberIp_Click also checks IsOwner. Putting the guard first means preview announces even for non-owners, which I accept because nothing reaches the network either way.

Each message names its action ("Ban preview", "Account removal preview", "IP status preview" and so on) and ends with "no server connection", except sign-out, which has nothing to do with the server. I pass addToHistory: true because every Announce in this file already does that for user feedback. The channel handlers call Announce without it. I will leave them as they are, but the inconsistency is probably worth a look.

There may be other handlers in the window that still reach the server in preview. I should search for any remaining async click handlers that call the server and are not guarded. Anything that only changes local UI can stay as it is.

A test should set _designPreview and call each guarded handler. It should check that the expected text is announced and added to history, that no server method is called, and that sign-out leaves the stored sign-in and _hearYourselfRequested unchanged and plays no cue. It should also check that handlers with selection checks announce the preview message even when nothing is selected. A matching case with preview off should show each handler still follows its old path.